Saving a promotion's product-group time detail goes wrong when the user changes the promotion or the product group on an existing row: the update matches nothing and the edit is silently lost. Saving also closes the caller's database connection, so saving several rows in one pass, or doing more work on that connection afterwards, fails. Edits to key fields should persist, and the connection should stay open for the caller.

The update to ChiTietKhuyenMaiTheoThoiGianNhomHang already uses separate @KhoaChuongTrinhKhuyenMaiID and @KhoaNhomVatTuHangHoaID parameters for the WHERE clause, so that the key columns can also appear in SET. But both are filled from the DataRow's default (current) values. If the user has edited either key, the WHERE looks for the new values, matches no row, and ExecuteNonQuery quietly changes nothing. I'll read the keys with the Original row version when the row has one, and fall back to Current otherwise. A row that has never been accepted has no Original version, and indexing it that way would throw. Separately, the finally block calls cmd.Connection.Close() on every path. That closes a connection this code does not own, and the next call on the same command or connection breaks. I'll drop the finally and leave closing to whoever opened the connection. The catch that rethrows stays as it is. Callers that relied on this close probably need a look.

Tests should load a row, accept changes, edit NhomVatTuHangHoaID, save, and check that the existing database row now carries the new value. They should also save two rows in a row on one open connection, and confirm the connection is still open afterwards.